In the score script, the GUIStyle field is named `_score`, which reads almost like the `score` integer it formats. It should get a name that clearly marks it as the label's style, with no change to how the score label looks or behaves.

Right now the class holds an int `score` and a GUIStyle `_score`. The style is set up in Start with bold-italic, font size 100 and white text, and OnGUI passes it to GUI.Label when drawing "Score: " plus the value. Because the two names differ only by an underscore, it is easy to mix up the number and its formatting, and `_score` says nothing about being a style. I'm renaming the field to `scoreStyle`. It follows the camelCase used by the other private fields, such as `highScore`, and it is clearer than a name like `scoreLabelStyle` without being long.

The field is private, so the only uses should be in this class: the declaration, the three assignments in Start, and the GUI.Label call in OnGUI. All of them get updated together. Nothing serialized depends on the name, since a GUIStyle declared like this probably isn't exposed in the inspector. No logic changes, so there's nothing new to test beyond checking that the project compiles and the score label still draws the same.